Several local names across the inventory code no longer match what they hold, and that makes the code harder to follow. One example is `huecos` ("slots"), which holds the grid width (`inv.GetWidth()`) and is used as the row stride. The wanted result is names that describe their values: width, row, panel, inventory. Behaviour should stay exactly the same.

In the panel-layout code, `huecos` is assigned `inv.GetWidth()`. Both loops then use it as the column count (`x < huecos`) and as the row stride (`fm * huecos + x`, `fe * huecos + x`) when they index into `lista`. The comments nearby already use "slots" for individual slots, like the first nm slots or slots 0 to 4, so a variable called "slots" that actually holds a width is misleading. I'm renaming it to `ancho`. Nothing else in the file depends on it, and the bounds checks stay the same: negative index, index at or past `lista.Count`, null entry.

The related files get the same kind of cleanup. `mesa` holds `Equipo.Fila(inv)` and becomes `fila`, with its comment reworded. `pie` holds the `m_player` RectTransform and becomes `panel`. `dueno` holds the grid's inventory and becomes `inv`. I'm also rewording a food comment so it talks about slots instead of a row of the table. I'm not adding any helpers or restructuring anything, because a pure rename keeps the review trivial. No new test is needed. The existing behaviour should hold: the ammo and equipment rows are placed the same way, and rows between row 0 and the equipment row still get deposited.